Several small bugs in the main menu make the garage, quit dialog, hints and video unlock misbehave. Paging through bikes leaves the price tags and the select button of earlier bikes visible, and the bike 3 buy label shows a price different from what buying it costs. Going back with "previous" can show a stale price. Cancelling quit hides the new-game panel. The hint rotator never picks the last hint and overwrites one hint at once. Unlocking a level by watching a video costs 1000 coins. The ad check should look at the rewarded placement. All of these should behave as players expect.

In the garage, the next and previous handlers both start by hiding every bike and every upgrade group under StoreUpgradePanel's first child, then show the one for the new bikeIndex. They never hide the prices objects or selectBike, so whatever the later code turned on for one bike is still on when the next appears. After a few presses several price tags can be active at once, and the select button stays up for a bike the player does not own. I reset both at the same point where the bikes and upgrade groups are cleared, in both handlers, so the code further down only has to turn on what belongs to the current bike. Anything that should show for an owned bike probably gets switched on again by the existing branches; I want a test to confirm that selectBike comes back when paging wraps to bike 0.

The buy label under StoreUpgradePanel's fifth child is set to bikeIndex times 5000 in the next handler. The purchase of bike 3 charges 20000, so the label must say that, and I update the comment to match. The previous handler shows the buy button but never writes its label, so stepping back keeps the text from the last bike. It needs the same expression. I keep the inline conditional rather than a lookup table because only one bike differs.

The "quit" branch appears to be the cancel path: it closes QuitPanel and restores music. Setting NewGamePanel inactive there leaves the menu without its main panel. It should be set active. For the hints coroutine, UnityEngine.Random.Range with ints excludes the upper bound, so subtracting one from temp.Length means the last hint is never chosen on the first pick. The second pick also has no wait after it, so the loop goes straight back and replaces it. I use the full length and add the second three-second wait.

In HandleShowResult, a finished rewarded video calls levelsUnlock with isFromVideo set, and then also subtracts 1000 coins. That charge is wrong for a reward, so I drop it and leave coins as they were. onWatchVideo checks Advertisement.IsReady() with no placement but then shows "rewardedVideo". It should ask about that placement. The same check in the gameplay script should change with it.

Tests should page through the garage and assert the labels 5000, 10000, 20000, exactly one active price at a time, selectBike hidden for unowned bikes and shown again at bike 0, and the correct label after "previous". They should also check that cancelling quit leaves NewGamePanel active and that the video unlock leaves coins unchanged. The gameplay side also needs the fail-screen back key to restore time scale and volume, and restart to add the saved lives. Those belong in the same set of tests.